The office watermark should appear centered when its configured horizontal or vertical alignment is blank or not a valid alignment name. Right now it is pushed to the left or top edge, which contradicts the intended default and makes misconfigured offices look wrong.

Right now `hAlign` and `vAlign` are initialized to `Center`, and then `Enum.TryParse` is called on `CurrentOffice.WatermarkHAlign` and `CurrentOffice.WatermarkVAlign`. The return value is ignored. `TryParse` always writes its out parameter, so when parsing fails the Center initialization is overwritten with `default(enum)`. For `HorizontalAlignment` that is Left, and for `VerticalAlignment` it is Top. The existing comment already records this pitfall, but nothing acts on it.

The smallest fix is to check the boolean result and put `Center` back when it is false. That keeps the parse case-insensitive and leaves valid values alone. Parsing into a temporary first would work too, but it gains nothing here. The obsolete comment can go. Edge cases to note: null or empty strings fail the parse and fall back to Center. A numeric string parses successfully even when it is out of range, so that behavior stays as it is. Tests should check that "garbage" and empty values give Center/Center, and that "right"/"bottom" still parse, including in lowercase.